The WaveTrader RT HLLH pattern system still uses the old member names of the shared enumerations for line style, parameter type, system class and signals (for example eSolid, ePercent, eList, eEntry, eBuy and eSell). The library now uses one consistent naming scheme for these enumerations, so this class no longer builds against it. It should build again and behave exactly as before. It should register as a pattern-type system, keep its five parameters in the same order and with the same defaults, and still emit a long signal for each higher-low pivot and a short signal for each lower-high pivot.

The constructor describes a single "Pivots" plot with a solid line. It sets up five parameters, read by position as Sensitivity, ATR Periods, Anchor, Lookback and Minimum Hump, with defaults 1, 14, 0, 100, 1. It then calls InitializeSystem with the eEntry class. Both signal routines call bPivotBars and walk arrPivotHL. A positive value adds a buy signal, a negative one adds a sell signal, and the ranged variant also drops bars outside nStartRec to nEndRec. None of that logic is the problem. The problem is that every enumeration member this file names uses the old prefix style, and the library's enuLineStyle, enuParamType, enuSystemClass and enuSignals now name their members as the type name followed by a descriptive suffix.

The rename is a mapping exercise. eSolid becomes enuLineStyleSolid, and eInteger becomes enuParamTypeInteger. eBuy and eSell become enuSignalsLong and enuSignalsShort, which are the same entry and direction semantics under new names. The other systems being moved to the same scheme use this pair for their buy and short entries too, which gives me some confidence. ePercent has no direct counterpart. Sensitivity and Minimum Hump are fractional values, so enuParamTypeFloat is the nearest fit and matches what the sibling HLLH system uses for them. For the system class I take enuSystemClassPattern rather than looking for an entry-style member. This class detects higher-low and lower-high patterns, and the other pivot and gap systems are being registered as Pattern as well.

Anchor is the one judgement call. It was declared eList, and I map it to enuParamTypeEnum, the list-like member, so this class keeps the closest equivalent of its current parameter type. The sibling system declares its Anchor as enuParamTypeBoolean. I am deliberately not reinterpreting the parameter here, because that could change how the host edits or optimises it. Whether Anchor's type should be brought in line across the two systems still needs a look as a separate decision. The code only tests ParameterValue(2) <> 0, so either way the runtime meaning stays "nonzero is on."

Nothing else in the file should move. The parameter defaults, the bStopStep array, the description ID 218 and the names stay untouched. So do the loop starts at Math.Max(0, BACK_TEST) and Math.Max(nStartRec, BACK_TEST) and the nStartRec and nEndRec filter. Other classes that reference these enumerations need the same treatment. The ones I know of are the Gap, ZigZag and Rhino HMA classes, but there are probably more, so I should search the project for any leftover old member names before calling it done.

A test should first confirm the project compiles. It should then feed a known pivot array and check that positive entries produce enuSignalsLong and negative entries produce enuSignalsShort on the same bar indices as before. It should check that zero entries produce nothing, and that the ranged routine emits nothing before nStartRec or after nEndRec. It should also assert that the system reports the Pattern class and that the five parameter types come back in the original order.